The Linux session data manager stores the parsed distribution major version in a field misspelled as "Mayor", and that typo spreads to every place the value is read, parsed or checked. The field should be spelled "Major" so the code reads correctly and is easier to search and maintain. The rename must not change how the version is parsed, logged or used.

The private field `_currentLinuxMayorVersion` gets filled by an `Int32.TryParse` on the first capture group of the version regex match. It is interpolated into the "Session check on (...) version." log message. It is also read twice in the Ubuntu check that sets `_currentLinuxWithoutLockUnlockEvent` when the major version is below 22 and above 0. The sibling field `_currentLinuxMinorVersion` is spelled correctly, so the pair reads inconsistently. Someone searching for "Major" would not find this one.

The fix is a plain rename to `_currentLinuxMajorVersion` at the declaration, the `out` argument, the log interpolation and both comparisons. The field is private, so nothing outside the class should depend on the name. I should still grep the project for "Mayor" in case the spelling appears in comments or other files. The behavior has to stay exactly the same. The bounds stay `< 22` and `> 0`, the unparsed value of 0 still keeps the flag off, and the log text is unchanged apart from the variable it formats. No new test is strictly needed. Any existing test of the Ubuntu-below-22 flag, the zero-version case and the logged version string should pass unchanged.